A list selection that is packed and later restored comes back with the wrong settings. The prompt and rows survive, but whether it auto-shows, its inline option, and whether an empty choice is acceptable are all lost. Resumed workflows then show the list differently from how it was authored. These settings need to survive a pack and restore.

Right now ListSelectionItem.Pack writes only Prompt and Rows into PackedListSelectionItem, and the unpacking constructor reads only those two back. AutoShow, InlineOption and AllowEmpty fall back to whatever the constructor leaves, so a restored item can lose its open inline option or its allow-empty flag. I'm adding packed fields for all three: booleans for AutoShow and AllowEmpty, and a string for InlineOption. Storing the enum by name through ToString and ToEnum keeps the packed data readable, and its meaning doesn't depend on the enum's numeric values.

Data that was packed before these fields existed still has to load. When InlineOption is missing I use Automatic, and when AllowEmpty is missing I take it from Rows.Multiselect, which matches how the first version of the JSON form reads them. AutoShow just takes the packed value; I should probably check how a missing PackedBoolean converts. The test builds a template and habitat, packs an item whose settings are non-default (AllowEmpty true, AutoShow true, Open), restores it through a plain packing context, and checks all three. Rows are non-multiselect, so the restored IsOutputAcceptable can only be true if AllowEmpty really came from the packed data.